Two problems affect how exam papers are drawn and saved. When a teacher starts a new paper, the question types drawn for the previous paper still count. A type can then be refused as "already exists", or skipped while the caller is told "试题已经成功获取". When saving, the title-number rows and the paper document report only the result of the last insert, so an earlier failed write is hidden behind "数据写入成功". A new paper should start with no drawn types, and any failed write should be reported.

The drawing method keeps the types it has already drawn in the instance field list. In the branch that applies to the current paper, it loops over list and rejects a repeated titleType with the "该题型已存在" message. There is no other branch, so list is never emptied when a new paper begins. The old types stay in it, and the check i >= list.Count that decides whether to fetch can then fail. The method falls through and returns "试题已经成功获取" for a type that was never added. I will add an else that clears list when a new paper is being created. After that, the fall-through can only happen when arr holds fewer types than list, which means an arr this instance did not draw. I will update the comment before the final return to say this.

The save path has the same kind of fault in two places. In the loop that inserts paperTitleNumber rows, s is overwritten on every pass, so only the last result is returned. The document-save method also overwrites the header insert result with the result of the @file insert. I could stop at the first failure, but then some rows would be written and others not. Instead I will keep running every insert and replace s only while it still equals "数据写入成功". That returns the first failure. An empty list still returns the header result unchanged. The sibling logic class with the same methods needs the same three fixes.

Tests should check the following. A second new paper accepts a type that the first paper used. A repeated type within one paper is still refused. A failing middle insert is reported even when later inserts succeed. A failed header insert is returned even when the document insert succeeds.